GetAllCommunityFiles decides which community files to return from a user ID that the caller puts in the request. The list should instead follow the user who is actually logged in, so each person sees only the files for their own accessible sites.

Right now the method looks up cUser from request.CurrentUserID and passes that user to SecondOpinionBus.Instance.GetUserAccessibleSites to filter the community files. The result therefore depends on whatever ID the client sends, not on who is signed in. One of the other web services I'm updating alongside this one takes the user from Session["UserID"]. I'll do the same here: turn on EnableSession on the WebMethod, read Session["UserID"], and use 0 when it is missing. I'm keeping the request class's CurrentUserID field so existing callers still deserialize cleanly, but the method will no longer read it.

The edge case is a missing session. With the fallback of 0, the lookup probably finds no user and cUser is null. I still need to check what GetUserAccessibleSites does with a null user, and whether the later filtering then returns an empty list rather than throwing. A test should set the session to user A, send CurrentUserID for user B, and check that only A's site files come back. A second test should cover the no-session case.